The async submit path in the prcdebugfilestatus procedure casts redundantly. It casts the procedure object to Object before handing it to QueueUserWorkItem, and it wraps the cast back in extra parentheses inside executePrivateCatch. This adds noise and is inconsistent with sibling procedures being tidied the same way. Behaviour must not change.

Right now the submit method queues executePrivateCatch on the thread pool. It passes objprcdebugfilestatus through an explicit (Object) cast. Any reference type converts to object implicitly, so that cast does nothing. In executePrivateCatch the stateInfo operand of the downcast to prcdebugfilestatus also sits inside an extra pair of parentheses. I'll pass the object directly and write the downcast plainly as ((prcdebugfilestatus)stateInfo). The compiled behaviour stays identical: the same instance reaches the callback, and the try/catch around executePrivate is untouched. The sibling procedures, aprocesoestadodelsistema and prcgetparm, get the same QueueUserWorkItem cleanup. Where aprocesoestadodelsistema calls StringUtil.Str, it also drops (decimal) casts, which I should check rather than assume are equivalent.

There are no edge cases beyond making sure the state argument is still the fully initialized instance. The AV10Text assignment, SetSubmitInitialConfig and initialize all still run before the work is queued. A test only needs to confirm that submitting still runs executePrivate asynchronously and that the logging side effect still happens.